The scripted playthrough and the job tests each keep their own private copies of the same small lookups: the active scene index, the tagged player, its rigidbody, named scene objects and the count of "Heart" objects. The copies can drift apart. The tests should share one set of these lookups with the playthrough instead. The playthrough also has to remember to report the player leaving the ground before every fall, and it is easy to forget. Falling should handle that itself. The boss-heart wait should also check that there is exactly one heart.

Right now `Program` declares `Scene`, `Player` and `Body` as private static properties. The scripted run reaches named scene objects by indexing `Scenes.objects[...]` directly, a dozen or so times. The test class, which already imports `Program` statically, declares its own private `Scene`, `Get`, `Player`, `Body` and `Hearts` with the same bodies. Its `Get` is just `Scenes.objects[name]`. Its `Hearts` repeats the expression that `Program`'s status printer builds inline for the boss line. So the same thing is spelled in two or three places.

The cleanest fix is to make `Program` the single owner. I'll make `Scene`, `Player` and `Body` public, and move `Get` and `Hearts` into `Program` as public members too. Because the tests already do `using static Program`, deleting their copies leaves every call site compiling unchanged. I could instead move the helpers into some shared static class. That would add a type for no gain, though, since `Program` is already the thing both sides depend on and its stepping and touching helpers are already used this way. Inside `Program` I'll switch every `Scenes.objects[x]` to `Get(x)`, and the boss status line will use `Hearts`, so each expression lives in one place.

The test file currently imports the scene-management namespace only for its `Scene` property and for `SceneManager.LoadScene` in `Load`. Once `Scene` comes from `Program`, the only remaining use is that one load call. I'll drop the using and fully qualify that call. The `Object` alias and `System.Linq` stay, because `Dropped` and other helpers still use them.

Next, `Fall`. Every caller that falls into the water first does `Touch(Player, "OnCollisionExit", Scenes.objects["Ground"])` by hand and then calls `Fall`. That is a step a new caller can easily forget, and the player controller would then probably still think it is grounded while falling. I'll move the ground-exit touch into the start of `Fall` and update its summary to say it leaves the ground. Then I'll remove the two explicit exits before `Fall("Water", -3)`. One edge case is `Fall("Ground", 0)` after the drown wait. That call now also reports a ground exit before landing on the ground. The player has just come out of the water, so sending an exit for an object it may not be touching is probably harmless. Still, I need to check how `PlayerController` handles an exit it didn't see an enter for, for example whether a counter could go negative.

The wait for the boss attack currently waits until any transform named "Heart" exists. I'll express that as `Until(() => Hearts == 1)`. That reuses the shared count and is stricter. If the boss ever spawns two hearts in the same frame, the wait won't silently pass, it will hang. I think that's the behaviour I want from a scripted check. It does mean the heart has to still exist for at least one stepped frame, which looks fine given how `Until` steps.

For tests, the existing job tests should pass unchanged against the shared helpers. That would confirm the `Program` versions behave exactly as their old private copies did. Printed output from the playthrough should be identical at every `Show` point. The water segments especially should still show the same drown and respawn sequence, now that the exit comes from inside `Fall`. A focused test could also pin `Hearts` at zero before the boss attacks and one once it attacks.